When we export aligner meshes to STL, a failed write is ignored. The export carries on, logs success and timing, and leaves a missing or partial "_ready" file with no error. Any failed mesh write should stop the export and report the writer's message.

Right now both export paths in this file build the target path and call StandardMeshWriter.WriteMesh with writeOptions, then discard its result. In the per-position path the code then prints "Processing ... took", so a failed write looks exactly like a successful one. The g3 writer does not signal failure on its own; it returns an IOWriteResult with a code and a message. Nothing checks that result, and that is the root cause.

I'll capture the result and throw an IOException carrying writeResult.message whenever code is not IOCode.Ok. Throwing puts the failure into the normal exception flow callers already deal with, instead of returning a bool that each caller would have to thread through. In the timed path the check comes before the timing log, so a failure no longer prints that line. The same discarded-result pattern exists in the portal export (aligner, bar, retainer), the per-aligner print export and the DalreMex extension, so those get the same check. A test should make WriteMesh fail, for example with an unwritable directory, and assert that an IOException carrying the writer's message is raised.